When a sales invoice is back-dated, its stock issue is recorded with no date of its own rather than the invoice date, so the movement report shows the goods leaving in the wrong period. A back-dated sale should reduce stock in the month of the invoice, so that monthly stock movement reports stay accurate.

In CreateFullSalesInvoiceCommandHandler, each invoice line calls the stock movement code with Date: null, even though the handler already knows invoiceDate. A null date probably means the movement is stamped with the current date. That is fine for same-day sales, but a sale back-dated into last month then lands in this month. The fix is to pass invoiceDate as the movement date. Adjusting the report query to look at the invoice date would be the wrong place: the movement record itself is what every stock report reads, and other issue paths still need a look to see whether they have the same gap.

The test seeds the standard data and sells with a date on the last day of the previous month. It then queries GetStockMovementQuery from the first of that month to that date. It asserts that the PEN row shows Out of 10. That pins the issue to the invoice's own month. Using the month's last day also covers the boundary, where the movement must fall inside the range's end date.